When TipBalloon is called without a TipWidth, it receives -1 instead of a value meaning "use the balloon's width". Omitting the width should give a tip as wide as the balloon, and the class and its COM interface should agree on that default.

Today TipBalloon on the Balloon class declares TipWidth as Optional with a default of -1. The IBalloonCOMIncoming declaration has the same -1 default, and its summary says outright that omitting TipWidth passes -1. What I want is for an omitted width to mean the balloon's own width, and 0 is the value for that. So I am changing the default to 0 rather than adding special handling for -1 inside the method. I still need to check how the body sizes the tip for 0 and for -1.

Both declarations have to change together. In VB.NET the caller's compiler fills in the optional default from whichever declaration it binds to, so a call through the interface and a call through the class could otherwise pass different values. I am also updating the interface summary to say the default is 0, the balloon's width. A caller that passes -1 explicitly still gets -1, so its behaviour stays whatever the body does with -1. A test should omit TipWidth, once through the class and once through IBalloonCOMIncoming, and confirm that the tip matches the balloon's width both times.